The managed wrapper for the Jalveno shaft CL viewer object only exposes SetLanguage and ShutDown. Callers cannot get at the viewer's configuration, data, reference data, state, actions, storage, user properties, or screen and printer view properties. They also cannot subscribe to the cursor, data, user-property, view-property or modal-state change notifications, even though the class claims to offer that event interface. The wrapper should expose all of these through the viewer object, matching the native dispatch IDs. That lets code such as the graph data wrapper push data into the viewer and react to its changes.

Right now IJalveno_ShaftCLViewObject goes straight from its opening brace to the documented SetLanguage member. Jalveno_ShaftCLViewObjectClass carries SetLanguage at DispId 10 and ShutDown at DispId 11, and nothing sits at IDs 1 through 9. That gap is where the viewer's sub-objects belong. The class also lists IJalveno_ShaftCLViewObjectEvents_Event among its bases but declares none of that interface's five events, so it does not satisfy its own declaration.

I need nine read-only properties, each returning a COM interface: Config, Data, RefData, State, Actions, Storage, UserProp, ScreenProp and PrinterProp, at DispIds 1 to 9 in that order. RefData reuses IShaftCLVO_Data because it has the same shape as the live data. ScreenProp and PrinterProp both return IShaftCLVO_ViewProp, whose own comment describes one object for the screen and one for the printer. Each getter is marked to marshal its return value as an interface.

The interface is flagged FDual, so declaration order matters as well as the DispIds. Early-bound calls go through the vtable, and the slots come from member order. That is why the properties have to come before SetLanguage, not after ShutDown. Adding them as plain Get methods would also work over IDispatch, but it would break the property-style use callers expect and would not match the get-only accessor pattern. The native layout of the sub-interfaces such as IShaftCLVO_ViewProp is not known, and they are bound by name through IDispatch. The top-level order still has to line up with the dual interface, so I keep the DispIds explicit on both the property and its getter.

On the class, each property mirrors the interface as virtual public extern, with the same InternalCall/Runtime MethodImpl that SetLanguage and ShutDown already use. The runtime supplies the body that way. For the events I add five virtual public extern events with the handler delegates named in IJalveno_ShaftCLViewObjectEvents_Event. That interface carries ComEventInterface pointing at IJalveno_ShaftCLViewObjectEvents_EventProvider, so the runtime routes add and remove to the provider. The provider advises one sink per handler on the connection point. Its finalizer unadvises every sink still listed, releases the connection point, and swallows any failure, because an exception must not leave a finalizer.

Other pieces have to exist for this to build. I need the five handler delegates, the source interface, the sink helper with its m_dwCookie, and the provider's add_ and remove_ methods. I also need the IShaftCLVO_* interfaces each property returns; ViewProp derives from IShaftCLVO_Update, and Data is implemented in tests with BeginUpdate, Commit and Revert, ValueCount, and setters for time, channel and rotation values. I still need to check that Config, State, Actions, Storage and UserProp are declared somewhere, and that their member sets cover what the AxQuaraTra host calls.

For tests, the COM object itself is hard to create in a unit test, so the useful checks run against fakes. A fake IShaftCLVO_Data should confirm that the graph data wrapper copies the inclusive index window. It should set ValueCount and the first time, channel and rotation values, and skip rotation when no frequencies are given. When arrays are too short, it should clear the target and keep the previous graph. A reflection check on IJalveno_ShaftCLViewObject that the nine properties carry DispIds 1 to 9 in declaration order, ahead of SetLanguage, would guard the dual-interface layout.